The client mode of the status program has no end-to-end coverage. Two situations matter. The first is first use without a TAPI.ini: the client should find its own extension, open the settings by itself, store the extension when the user saves, and then dial from it. After that save, the call's end must be reported once, not once per extra handler. The second is a change of the TAPI lines while a client runs: that client should end, and exactly one restarted client should replace it and keep dialing. Both need tests that fail when either behaviour regresses.

The suite's Main runs every test inside the test process. It saves and restores the user's TAPI.ini around the run. StartMono launches a helper process under mono and always points TAPI_STUB_LINES at the repository's stub lines file. The existing client test, ClientSettingsReinitAndCallMonitor, flips cTAPI.bIsClient inside the test process. Nothing starts the client the way the program really does, from its command-line argument. So the first-use dialog and the restart on a reinit are never exercised, and duplicated handlers after a reinit would go unnoticed.

For first use, the settings dialog opens modally and waits for a user. Driving telephony.exe from outside would need UI automation. I would rather let the test executable host the client itself. When Main receives any command-line argument, it starts a WinForms timer that looks through Application.OpenForms for a frmSettings and clicks its butSave through the Fld reflection helper. It then invokes UtStr_Main from the program's assembly by reflection. The test starts this host through StartMono with the client argument. That argument carries port 9398 as the connector port. The test waits until TAPI.ini exists and holds an InternalNumber under Client, then checks that the value is 202. To make this a true first use, the ini written by the earlier tests has to be deleted first, then written back before the next test. The outer Finally still restores the user's original file.

Dialing goes through the client's connector port with a "DIAL|number" line. The line comes up asynchronously and the port may not be listening yet. So the helper retries once a second, up to 30 times. It swallows connection errors and succeeds only when the posts contain "dial=202&phone=0" followed by the number and "&". For handler duplication, the test waits a few seconds after the call and then requires exactly one post for phone=00309 that also has disconnected=True. If the re-init after the save built a second TAPI instance or attached its handlers again, that count would rise.

For the restart test I start the real telephony.exe from the build output. The restart probably relaunches the running executable. With the test host, that would relaunch the test program instead of the product. The test must append a line to the lines file, and the shared stub must not change. So StartMono gains an optional lines path, and the test works on a copy in the temp directory. Lines already saved in TAPI.ini are probably what the client compares against, so the restored test ini matters here too.

Counting clients is awkward because the restarted process is not a child the test holds. I scan /proc for command lines containing "0|9398|2|". That is Linux-only, which fits a suite that already runs under mono. Cleanup kills every such process, even if an assertion failed, so a stray client cannot hold port 9398 for later runs.

The test should pin down several things. The first client exits within 15 seconds of the lines change. A call placed afterwards is posted through a restarted client. Exactly one client process remains. Whether the product code already meets all of this needs a look: keeping the TAPI instance across the settings re-init, and spawning only one replacement on reinit. These tests are meant to hold it to that.